DcTablePartitionVersion no longer builds against the current data-cache and data-utility helpers. The lookup that turns its state into readable text, and the checks that validate its five single-character flags, use signatures that have since changed. I want the class to compile again with the same behaviour: StateDescription still gives readable text for the state, and validation still rejects any flag that is not a valid boolean character, throwing as before.

Today StateDescription calls DataCacheProvider.GetTableStateFriendly(State). The validation block passes ActiveFlag, StoredInCacheFlag, CompressedInCacheFlag, EncryptedInCacheFlag and StoredInDatabaseFlag straight into DataUtility.IsBooleanChar(owner, executionOptions, flag). If that returns false, it throws a DraritixSystemException. Other files in this sweep are being moved to renamed helpers and reshaped parameter lists, so this file is probably failing for the same reason. The state-text helper now appears to be DataCacheProvider.GetStateLabel. IsBooleanChar probably expects a string now, while these flag properties still hold a non-string value, most likely a char. The smallest fix that keeps the model's types as they are is to call GetStateLabel and pass each flag through ToString().

I prefer this to changing the flag properties to strings. That would ripple into every reader and writer of these fields just to satisfy one validation call. The edge case I need to look at is whether any flag is nullable. If one is, ToString() on an empty value gives an empty string, and I should confirm that IsBooleanChar rejects that rather than quietly accepting it. Any other callers that still pass chars to IsBooleanChar or use the old state helper need the same treatment. Tests should cover a valid value and an invalid value for each of the five flags, checking pass and throw respectively. They should also check that StateDescription returns the expected label for each known state.